On the server API, when a user trashes several notebooks in one EditNotebooks request and one of them is a shared notebook where they are only an editor or viewer, that share is handled by disconnecting the user. The problem is that this handling leaks into the rest of the batch. Notebooks the user owns that appear later in the same request lose the trash flag and are not trashed. Every owned notebook in the request should still be trashed, and only the shared one should be turned into a disconnect.

Today the server branch of the notebook edit loop handles an editor or viewer trashing or deleting a share as follows. It removes NotebookField.IsTrashed or NotebookField.IsDeleted from sourceFields and writes the notebook's current value back into sourceData. The comment there admits that this mutates the caller's FieldsToSet and Notebook. Because that set is shared across the batch, every later notebook in the request is processed with the trash flag missing, so an owned notebook after a share is silently left untrashed.

The fix is to give this one notebook its own copy, replacing sourceFields with sourceFields.ToHashSet() before removing the flags, and to stop writing back into sourceData. Once the field is gone from the per-notebook set, the value in sourceData no longer matters for this notebook, and later notebooks still need the requested value. Building a fresh request per notebook up front would also work, but copying only in the rare share case is less churn. The comment needs updating to say the rest of the batch applies the request as given. The existing test should be extended to send one request with the shared id first and an owned id second. It should then assert that the first result comes back with IsDeleted true (disconnected) and the second with IsTrashed true. It should still check that the share is no longer found afterwards.